The check that decides whether Archive is available copies the detail panel's Incident into a local variable that is used only once. This adds noise without changing behaviour. It should read Incident directly so the logic is easier to follow, with Archive still enabled only for a loaded Closed record.

Right now, when the first server is connected and both SelectedItem and Incident are non-null, the method stores Incident in incidentIMInfoVM. It uses that variable once, in the Status == IncidentStatus.Closed test, and returns false unless the loaded model is Closed. The alias adds nothing. The property is already read once for the null check and once more for the assignment, so reading it directly in the status test is the same number of reads. I'll drop the local and write Incident?.Model?.Status in the condition. I'll keep the null-conditional on Model, because the model may still be loading.

A similar one-use alias, widget for w around SetTree in the device explorer, gets the same cleanup. Behaviour must not change, so a test should check four cases: Archive is disabled when disconnected, disabled with no selection, disabled while the model is null or not Closed, and enabled only once the detail model is Closed.